The manufacture page's decoration list uses the shared Single filter UI type and the old Quality sort value. The filter and sort enums are being reorganized per page and direction. This list needs its own manufacture-page filter setting and high-to-low quality ordering, so it keeps building and behaving correctly.

Right now this callback adds an AccessoryItemList, sets ListType to Decoration, ListFilterUIType to FilterUIType.Single and CurPageType to ManufacturePage, and then sets SortType to FilterSortType.Quality. Other places are moving to page-specific filter UI types. The backpack/beg list, for example, now uses BegPage, and its layout override keys off that. Sort types are also gaining an explicit direction: Quality becomes QualityHigh, Level becomes LevelHigh, ReceivedTime becomes TimeNear, and the sorter dictionaries are keyed by those names. Once that happens, the old values here either no longer match or no longer exist.

So I set ListFilterUIType to ManufacturePage, which matches CurPageType, and SortType to QualityHigh. QualityHigh is what localize key "840" now maps to, so the list should still sort by quality, highest first. A test should check that the manufacture decoration list opens with the manufacture filter UI and sorts by quality in descending order. Any remaining references to Single or Quality elsewhere still need a look.